The main menu has several small bugs that users hit. On devices with some regional settings, such as Finnish, the rewarded-video countdown breaks because the saved target time cannot be read back. Coins from a rewarded video can be lost after a restart. Retrying unsent support messages duplicates them in the message history. Level pages can stop responding after paging past the end. Amounts in the millions can show a short last group, like "1,000,5". The Facebook friends list shows duplicates after reloading. All of these should behave correctly.

The rewarded countdown writes "rewarded_timetarget" with ToString("HH:mm:ss dd/MM/yyyy") in the current culture, but reads it back with ParseExact under CultureInfo.InvariantCulture. In a custom format, ':' and '/' are placeholders for the culture's own separators. Under a culture like fi-FI the stored string therefore does not match the invariant pattern, and the parse fails. I make both writers use InvariantCulture: the initial default and the reset after a reward. Parsing is already invariant, so no other change is needed. The test should force CultureInfo.CurrentCulture to fi-FI before launch, and it should write and parse the preference invariantly too.

In the reward handler, coins go to the current coin count, PlayerPrefs and json_player["coins"], but json_player is never written to disk. If the player JSON is the source of truth on the next load, the reward is lost. I add json_player.SaveToFile(filename) right after the assignment. I still need to confirm that filename in that method points at the player file and not some other path.

Message resending runs through SendToSelnelixServer for each entry marked sent == "no". The coroutine always appends the content as a new user entry when the file exists, so each retry duplicates the message. On failure it also marks whatever entry is last as unsent. I add an optional resend parameter, defaulting to false so existing callers are unchanged. When it is set, the coroutine skips the append, and on failure it leaves the "sent" flags alone, because the original entry is already marked. The retry loop passes true. The case where no file exists is not affected, since the retry path reads that file first.

In the level paging code, the else branch undoes start_at_level when a move goes out of range, but it leaves moving set. Probably every later navigation, including MoveToCurrentLevel, then gets ignored. Clearing moving there fixes that. The test should press Show_next_levels many times past the last page and then check that MoveToCurrentLevel still lands on the right level.

In the amount formatter, the zero-padding of the right group checks central_3 > 0. A value like one million and five has a central group of zero, so the right group stays as "5". Since this branch builds the left,central,right form, the padding should depend on left_3 > 0, the same way a leading group forces full width on the groups after it. FBFriendsListCallback adds rows to FBFriendsList without removing the old ones, so a second callback stacks duplicates. Destroying the existing children before laying out keeps padding_new_friend starting from zero on a clean list.

Alongside these fixes, some translation strings are wrong: the Portuguese welcome text is in French, the Arabic welcome text states the wrong coin amount, and a Polish, a Korean and two Indonesian strings need fixes. The tests should check that the Portuguese welcome starts with "Bem-vindo". For the rewarded flow, after waiting and calling ApplicationPause, the tests should check that coins reach 4000 in both the menu and PlayerPrefs, that the countdown reads about six hours, and that the stored target parses invariantly to roughly six hours ahead.